Two gaps in the end-to-end game tests. The pickups test grabs a coin bag, but the run has no coin bag spawn positions configured, so that pickup is never exercised properly. Separately, nothing checks that pausing and resuming more than once keeps the score multiplier label correct once missions are completed. Both paths should be covered so regressions surface.

In the pickups test, five pickups are placed ahead of the player, including p.CoinBagObject. The coin bag power probably draws its coins from CoinBagPositionLists. With that list unset, the pickup either hits an empty or missing list or does nothing observable. So I'll create a "BagSpot" object at the coin bag's own position and assign it three times. That gives the code real positions without building a whole layout. Three entries is my guess at what the power indexes; whether that matches what it expects still needs a look.

In the later test, I'll set Mission_1_Completion through Mission_3_Completion to 1 via Game.SetPref. I'm assuming that completing missions raises the multiplier to 2x, which the assertions rely on. I'll then pause and resume twice, because a one-off check would miss state that drifts on a second pause, such as the multiplier being applied or recomputed again. Each round asserts that PauseButton and ResumeButton taps succeed and that ScoreMultiplierText reads "2x" while paused. It waits 1 second in the pause and 4.5 seconds after resuming, so any resume countdown can finish before the next pause.